The view models currently compare connection types against different enums: the main window uses one connection-type enum, and the system monitor uses a monitor-specific one. There is also a lift-mode value spelled differently from the shared domain naming. Every view model should refer to one shared Modbus connection-type enum and to consistent lift-mode names, so the status text stays correct and the code compiles against the shared types.

In MainWindowViewModel, the compressor and IO module status refreshes check `ConnectionType == ConnectionType.TCP` to decide whether to show "ip:port" connection details. SystemMonitorViewModel makes the same kind of check with `MonitorConnectionType.TCP`. So there are probably two or more enums describing the same Modbus TCP/RTU choice. The compressor label code also tests `DisplayLiftMode == CompressorLiftMode.Undetermined` and falls back to Standard. Once these enums are consolidated into one `ModbusConnectionType` with a `Tcp` member, and the lift mode's "not known" member is named `Unknown`, these comparisons have to follow. I keep the logic exactly as it is: TCP still produces "ip:port", and an unknown lift mode is still shown as Standard, so TT compressors keep their "/Std" suffix. I only retarget the names. I'm not adding adapters or keeping the old enums as aliases, because that keeps the duplication alive.

Elsewhere, I have to check that `_compressorsViewModel.ConnectionType` and `_ioModuleViewModel.ConnectionType` actually expose the shared type now. Bindings, converters or settings that serialize the old enum names also need a look. Persisted values like "TCP" would probably stop parsing against a member named `Tcp`. Tests should cover three things: TCP gives "ip:port" details, RTU gives the serial text, and an Unknown lift mode produces "/Std".